Most of the chat window's controls do nothing. Clicking the send button, the script button or the NPC button has no effect. Pressing keys or choosing items in the target and message combo boxes does nothing, and neither does toggling the auto-say checkbox or double-clicking the PK panel. The embedded browser also ignores its events: URLs are not filtered before navigation, page loads are not post-processed, pop-ups do not open as child chat forms, titles and window-close requests are ignored, and alert suppression never runs. The handler code is already written. It needs to run again when the user or the page triggers these events.

The FormChat partial already has a full set of event procedures: ComboBox3_KeyDown, Button4_Click, Button6_Click, Panel3_DoubleClick, Button7_Click, CheckBox3_CheckedChanged, the two combo SelectedIndexChanged handlers, and a family of webbe_* procedures for BeforeNavigate2, DocumentComplete, NavigateComplete2, NewWindow2, TitleChange, WindowClosing, Enter and MarginChanged. None of them carries a Handles clause. They are plain private subs, so unless something else attaches them they are dead code. That matches the symptom. For example, Button7 never reaches its empty-input check that prints "发言内容不能为空！", and CheckBox3 never sets OL.autosay_Sw.

The cause is simply that the event wiring is missing. I could reattach everything with AddHandler calls in the constructor or Load. However, the rest of the project already binds with declarative Handles clauses, as in GroupBox1_Enter on dongwuControl, and the sibling FormChat partial and dongwuControl need the same repair. Adding Handles to each signature keeps the binding next to the code it triggers. It also binds per instance automatically, which matters for webbe_NewWindow2: it creates a fresh FormChat, and that child's browser must get its own handlers without extra code. The procedure name does not matter for Handles, so webbe_DocumentComplete1 can keep its odd suffix and still bind to webbe.DocumentComplete.

Handles only compiles if each referenced field is declared WithEvents. That is probably true in the designer partial for ComboBox1, ComboBox3, Button4, Button6, Button7, Panel3, CheckBox3 and the AxSHDocVw control webbe, but it still needs a look. The other risk is double invocation. If any of these handlers is also attached with AddHandler somewhere, say in designer code or an init routine, adding Handles makes it fire twice. For SayASP, a duplicate send would be visible to users. For CheckBox3, Timer1 setup would run twice. I need to search for existing AddHandler references to these procedure names and drop them if I find any.

A few edge cases matter. webbe_Enter and webbe_MarginChanged have empty bodies, so wiring them is harmless and keeps the set consistent. ComboBox1_SelectedIndexChanged and ComboBox3_SelectedIndexChanged index Items by SelectedIndex inside a Try that swallows exceptions, so a -1 index during clearing will not crash once they are live. BeforeNavigate2 will now really cancel navigations. ttnew.asp is cancelled when sjjh_nogetttnew is "true" and OL.GET_TT_SW is off, and jhchata.asp?t= is cancelled whenever GET_TT_SW is off. That behaviour has been dormant, so it needs checking against current expectations. WindowClosing will now close any form whose WindowName is neither "chat" nor "welcome".

The same missing-Handles fix applies across the other partial of FormChat (keyboard hook, hide button, PictureBox1 drag and paint) and dongwuControl. In dongwuControl, the shared CheckBox1 and ComboBox1 handlers should list all twelve controls, because each handler casts sender to find which control fired. dongwuControl's Button17 handler also passes UserDongwuLock1 into FormHuifangSet. In this file I only touch signatures, and the bodies stay as they are.

Tests should confirm each event fires its handler exactly once. Clicking Button7 with an empty target or message should log the empty-input message and skip SayASP. Toggling CheckBox3 should mirror into OL.autosay_Sw. Button6 should flip NpCcontrol1.Visible each time, and Panel3 double-click should do the same for pkcontrol. A page calling window.close should close a plain child form but not the chat or welcome windows. A popup should open inside a new FormChat whose own browser events also fire.